A few main-scene flows misbehave. After the daily sign-in reward the top bar's gold counter does not show the new amount. Returning from the shop can leave the bottom tab toggles lit or non-interactable. While a treasure box's award panel is open, other boxes can still be clicked and spend gold. All three should behave correctly, and tests should cover them.

The sign-in test already expects the award panel text to read "5888" and User.Gold to become 5888 after GetRewardBtn. It never checks the top bar, though, and that counter is what players watch. I want TopBarView(Clone)/Gold/Text to read "5888" at the same point as the award panel text, which is before the reward button is clicked. That probably means the top bar has to refresh when the gold changes, not only when the view is rebuilt. Where that refresh belongs still needs a look. The tab test checks that returning from GyroCollectView leaves every tab in tabs unlit and interactable. The shop goes through the ShopTog toggle and ShopView(Clone)/ReturnBtn, and its return path probably skips the same reset. I'll give it the same sequence and the same assertions rather than a special check.

For treasure boxes, opening one shows the award panel. At that point a click on TreasureBoxView(Clone)/Content/1 has to be blocked, presumably by the panel covering the content or by the boxes becoming non-clickable. I'll rely on Run throwing ArgumentException when the target can't be clicked. Blocking isn't enough on its own, so the test also asserts User.Gold still equals the earlier gold value, to prove nothing was charged. The existing checks after closeAwardBtn stay as they are.